The Roslyn-based expression evaluator has built up clutter that makes it harder to read and maintain. Several binary-operator evaluators create a CorEval on the active thread that they never use, and one even allocates a result value up front that it never touches. The subtraction evaluator is misspelled "EvaluateSubstruct", and some operator display names are built through needlessly roundabout format strings. This is a cleanup with no change in behaviour. The aim is to remove the dead code, fix the misspelled name at every call site, and make the result names easier to read.

Several evaluators in this class, for the integer and boolean binary operators, open the same way. They check for nulls, call EvaluateValue on the left and right operands, and then call Process.Threads.Active.CorThread.CreateEval(), storing the result in a local named eval. In those methods the local is never used afterwards. Each branch seems to get its own eval where it needs one, so the outer one is dead. One method goes further. Straight after the CreateEval call it calls eval.CreateValue for left's type and casts the result to a generic value, and neither result is used afterwards. These calls reach into the debuggee, so they are more than warnings. Each one asks the runtime to do work whose result is thrown away.

I'll remove those dead declarations. Before deleting each one I need to confirm that no branch lower in the same method refers to the outer eval. If a branch did, deleting the declaration would break the build, and the compiler would catch it. For the method that pre-creates resultValue and resultGenericValue, I also need to check that the branches declare their own locals with those names. Otherwise removing the outer ones would leave later code pointing at nothing. The division evaluator is a different case. Its eval is used there, so it stays. It does have a stray cast, leftValue = (int)leftValue, whose result then goes straight into GetNumericValue alongside rightValue, which is never cast that way. I'm fairly sure the cast is redundant and can be dropped, since the numeric conversion happens inside GetNumericValue anyway. That is worth confirming by reading GetNumericValue. The one behavioural risk is that the cast would throw if leftValue were not boxed as an int. Dropping it only removes that failure path.

The subtraction evaluator is named EvaluateSubstruct, which looks like a misspelling of "subtract". I'll rename it to EvaluateSubtract. The method is protected and is called from the SyntaxKind.SubtractExpression case in two node-walking classes, so both of those call sites have to change together. I should search the whole project for any other reference before renaming.

The display names built with string.Format put constant operator characters in as arguments, for example "{1} {0}" with "~", "{0}{2}{1}" with "^", and "{0}{1}" with "-" or "+". I'll put the operator straight into the format string instead. The output has to match exactly: "~ name" keeps its space, "left^right" has no spaces, and "-name" and "+name" are unchanged. These names may show up in the debugger UI or in tests, so even an accidental change in whitespace would matter.

Smaller tidy-ups follow the same idea. EvaluateIdentifierExpression, EvaluateThisExpression and EvaluateBaseExpression can return GetValueFromExpression directly instead of going through a temporary. The numeric literal path can use a discard in int.TryParse, because the parsed value is never read. In EvaluateLogicalNot the local mvalue gets a plainer name, value.

There is no new behaviour to test, so the tests should pin down the behaviour that must stay the same. Subtraction should go through the renamed method and give the same result for int and double operands. Unary minus, unary plus, bitwise complement and XOR should keep their result names character for character, including the space after "~". Integer division should give the same quotient without the cast. Finally, the project should build with both evaluator classes calling EvaluateSubtract.